On the user management page, removing a user from a role goes wrong. The users-in-role grid still lists the removed user. The alert says "添加成功" (added) instead of a removal message, and it shows even when the removal has failed. Admins need accurate feedback.

Right now the row-command handler reads the username from the grid cell and calls Roles.RemoveUserFromRole for the selected role. If that throws, it sets LabelTip to an error and falls through. So the success alert registers in every case, and its text says "添加成功", which looks copied from the add path. The grid is never rebound after a removal, so the stale row stays until the role is selected again.

I'll add the rebind inside the try, right after the removal: set UsersInRoleGrid.DataSource to Roles.GetUsersInRole on the selected role, then call DataBind. I'll add a return in the catch so a failure shows only the LabelTip message. Then I'll change the alert to "移除成功". Rebinding inline is simpler than relying on the role-selection postback. A test should remove one of two users. It should then check that the response contains "移除成功", that the removed user's cell is gone while the other user stays, and that both still hold after the role is reselected.